Two private event handlers in the CTI client implementation have misleading names. `LineActivated` handles a provider feature-activated event, and `LineRestricted` handles a device-configuration-changed event. Rename them so each name matches the event it handles, and so the event dispatch reads clearly for maintainers.

Right now the dispatcher checks `providerEvent` against `ProviderFeatureActivatedEvent` and calls `LineActivated`. It checks against `ProviderDeviceConfigurationChangedEvent_V2` and calls `LineRestricted`. Neither name says what the handler receives. "Restricted" in particular suggests line restriction, not a configuration change, so anyone reading the dispatch chain or a stack trace is misled. I'll rename them to `providerFeatureActivated` and `deviceConfigurationChanged`, which mirror the event types. I'm not adding wrapper methods or keeping aliases: both methods are private, so no callers outside the class depend on the old names.

Behaviour must not change. The bodies stay the same, and so do the NoInlining attributes and the parameter types. The call sites in the event dispatcher in the other file change in step. I still need to search the project for any other references to the old names, including any reflection or string-based lookups. A test should confirm that each event type still reaches its handler, and that a feature-activated event with missing party-info blocks still passes nulls to the callback.